Many source files in the configuration code carry using directives for namespaces they no longer reference, such as Measurables, Resources, Helper, PhysicalValues and Persistance.Business. This clutter hides real dependencies and triggers analyzer warnings. The wanted outcome is that only the imports each file actually uses remain.

This file, in the ch.AlraBex.Lantaria.Common.Configuration namespace, imports several namespaces from inside the namespace block. As far as I can tell, nothing in the file uses types from Configuration.Measurables, Configuration.Resources, ch.AlraBex.Lantaria.Helper, Localization.Common.PhysicalValues or Persistance.Business. Those imports are probably left over from earlier refactorings. They make the file look coupled to modules it doesn't touch, and the IDE flags them as unnecessary. The imports it still needs, such as CloneManager, Hardware, Items.Events, Sensors, Sensors.Catalog, Serialization.Xml and Persistance.Definitions, stay exactly as they are.

I'm doing this as one sweep across many files instead of file by file, so the cleanup stays consistent and doesn't change any behaviour. The one risk is extension methods. A namespace like Helper may supply an extension method with no visible type name, so removing it could break the build. I still need to check that. The real test is that the whole solution compiles cleanly with no new errors and the existing tests still pass, since nothing about runtime behaviour should change.